In the pause menu's scrolling lists (Key Config, Archives and Achievements), scrolling down to a row that started out of view moves the list, but the selection cursor does not end up on the chosen row. Once a menu has scrolled, the highlight should sit exactly on the selected entry, and that entry should lie inside the visible area. Otherwise players lose track of which item they are on. Tests should cover all three menus.

Today kc, am and ac each get a scroll bar in the scene setup, but their selectRT is still a child of the menu's transform and not of scrollMenuRT. The controllers probably position the cursor in the scrolled list's coordinates. Once the list moves, the cursor is measured against the wrong parent and drifts off its row. The fix that fits that coordinate system is to reparent selectRT under scrollMenuRT with SetParent(…, false). Recomputing the cursor's position from the scroll offset every frame would be the other route, and it is more fragile. Archives also needs recordsMenuRT pointed at scrollMenuRT, so its rows are built inside the list that actually scrolls. The achievements helper test should read rows from menuSelectStates rather than scrollMenuRT's children, since the cursor now lives among those children too.

The existing key-config test only checks the scroll-bar thumb. After the scroll settles (Engine.Run(30)), I'll extend it to assert that selectRT's world y matches row 10's parent y. A new test opens Archives, moves down 12 and asserts two things: row 12 lies between -9*64 and 0, since rows are 64 apart and 10 fit in view, and the cursor's y equals the row's. It then goes back to Records, switches to Achievements, moves down 7, and checks the same with rows 128 apart and 5 in view. These tests pin down that the row is visible and that the cursor sits on it.